The row-numbered text box's paste and clear behaviour is inconsistent. When no ItemSourcePath is set, pasted lines go into the list without the validation the property path gets. When a path is set, pasted text is not properly parsed into the property's type. A MaxRowLength of 0 rejects every non-empty pasted line, even though the editor treats 0 as no limit. Hiding the control only clears items that happen to have a property literally named "Value". Paste and clear should work the same way on both binding modes and respect the configured limits.

I have two paste routes. With an ItemSourcePath, items are updated through a property descriptor, and the data is first run through PastedDataIsValid. The overload without a path writes strings straight into the IList through its indexer and skips those checks entirely. So a line that is too long, or a paste into invalid rows, is accepted on one binding mode and refused with a PasteExceptionProvider message on the other. I want the path-less overload to call PastedDataIsValid with typeof(string) as the target type and return early when it fails, the same gate the other route has.

On the property path, the value is produced with Converter.ConvertTo(text, PropertyType). That asks the converter to convert *to* the property type from whatever it handles, which is the wrong direction. For a type's own converter, converting a string means converting from it, so ConvertFromInvariantString is the right call. Invariant culture matches the typical parsing of clipboard text, though it may be worth checking whether any users rely on culture-specific formats. The MaskConverter.ConvertBack step afterwards stays as it is.

In PastedDataIsValid, the check `data.Length > MaxRowLength` treats a MaxRowLength of 0 as a hard limit, so every non-empty line fails. The editor treats 0 as unlimited, so I'll only compare when MaxRowLength is greater than 0. Negative values then also mean no limit. That seems acceptable, but I should probably confirm how the property is validated elsewhere.

ClearDataGrid uses reflection on DataGridElement.Items for a property called "Value". That throws a NullReferenceException when the property is missing, and it does nothing useful for path-less lists of strings. Items may also include a placeholder new-item row. I'll iterate the ItemsSource as an IList instead. Without ItemSourcePath I assign "" through the indexer, and with one I set the property through TypeDescriptor, mirroring the paste code. If ItemsSource isn't an IList the loop simply doesn't run. The summary comment on VisibilityChanged needs updating to describe this.

Tests should pin down several things. A path-less paste with an over-long line should be rejected and leave the list unchanged. With MaxRowLength 0, long lines should paste. An int-typed property with an ItemSourcePath should receive a parsed int. Collapsing the control should clear both a string list and items whose path property isn't named Value.